The army truck code no longer compiles. It still uses old enum members that are gone: SwingVan.Kind.Hero, and SwingArmy.SlotState for a slot's state. Army trucks should build again, and non-police trucks should get the villain kind, so the game builds and runs.

Make builds a truck through SwingVan.Create. Right now it passes SwingVan.Kind.Hero for any truck that is not police. The waiting-slot count compares each slot's state with SwingArmy.SlotState.Waiting. Other files are already moving their van calls over to a Police or Villain pair: the network van code now picks Villain or Police where it used to pick Mad or Green. So Hero is probably no longer a valid member. The slot state enum appears to be named State inside SwingArmy now, and the compiler should confirm that.

The smallest fix is to change the names at the two call sites. I will map the non-police case to Villain, since the other call sites treat "not police" that way too. I will not add aliases back into the enums. I still need to check for any other uses of Hero or SlotState in the project. A test should build a police truck and a non-police truck and check their kinds. It should also count only the slots for the given unit that are in the Waiting state.